The phone PDF viewer's handling of TIFF predictor 2 (horizontal differencing) in decode parameters has no test. I want coverage showing it restores the original pixel bytes, wrapping sums past 255 and starting each row fresh, so regressions in image decoding get caught.

The existing tests in this class exercise the CCITT fax decoder, but nothing checks C1.Phone.PdfViewer.PdfObject.DecodePredictor for the TIFF case. That method takes the raw bytes and a parameter dictionary. The dictionary's values are probably strings, because that is how the parsed dictionary hands them over, so I key the test on "/Predictor" set to "2" and "/Columns" set to "3" rather than passing integers. No production code needs to change. This is only about pinning the behaviour that is already there.

I use the smallest useful input: two rows of three one-byte pixels. The first row, 10, 5, 5, should come back as 10, 15, 20, which shows the running sum. The second row starts at 20, and that pins that the sum resets at each row instead of carrying on from the previous row's last pixel. Its final byte, 255 added to 21, should give 20, which fixes byte wraparound. The bit depth and colour count are left at their defaults.